In the pirate bonus game, when the game ends, the boxes the player never opened reveal the same scores that the opened boxes already used. Each unopened box should instead show the next unused score after those of the opened boxes, so the reveal is correct and non-repeating.

In case 4 of the reveal logic, the loop over isOpen assigns scores to unopened boxes through a counter, counter2. That counter starts at 1 and passes through GetBoxScore. The opened boxes probably already consumed score indices starting from 1, tracked by openNum. Starting the unopened boxes at 1 again makes them repeat the opened boxes' values. The comment near the ending-box handling confirms that openNum is left unchanged before ShowAllScore runs. So openNum still counts exactly the boxes opened with real scores, and the first free index is openNum + 1.

I'll start counter2 at openNum + 1 rather than rework how the scores are stored, since that offset is already available. I'll update both comments to match. One edge case still needs a look: the total of openNum plus the unopened boxes must stay within the score array. A test should open some boxes, hit the ending box, and check that the unopened boxes show indices openNum + 1 onward.